The English print-card page for students crashes with a null reference error when no class information is found for the registration code, and again when no pass status has been set. The page should load without throwing in these cases instead of showing an error screen.

In the not-postback branch, the page calls GetClassInfo with the RegisterCode from ViewState. It then reads ViewState["ClassCode"].ToString() straight away to check for pending class polls through StudentPoll.SelectStudentsClassPollCount. When GetClassInfo finds no class, ClassCode is probably never stored, so that ToString call throws. Outside the branch, imgStatus.ImageUrl is set from ViewState["PassStatus"].ToString(), which throws the same way whenever PassStatus is missing. That covers postbacks too, and the first request after an early exit.

For the class code, I'll return early when it is null. Without a class there is nothing to check polls against and nothing to score, so skipping the poll check and GetScores is correct. Defaulting to a made-up code would hide the problem. For the status I'll use Convert.ToString, which turns null into an empty string. That means GetStatusImgPath gets an empty value; I still need to check it handles that, probably by returning a default or empty path. A test should load the page with an unknown register code and assert that no exception is thrown and that the status image gets a harmless URL.